Several null assignments to `CharItemRecType` variables in the character code carry a redundant explicit cast, such as `(CharItemRecType)null`. This is noise that makes the item-chain and armor-class code harder to read. I want it cleaned up with no change in behavior.

In the item-chain builder, `tp` is declared and set to `(CharItemRecType)null`. In the armor-class calculation, `cloak` is reset to `(CharItemRecType)null` once before the walk over `CharacterItem` and twice more inside it. One reset happens when a positive-plus item is found. The other happens when the item is something like `ElvenChain` or `DrowChain`. In every case the target is already typed as `CharItemRecType`, so the cast tells the compiler nothing. Plain `null` converts to the reference type implicitly. Only the spelling changes: the `tp == null` check and the later cloak logic read exactly the same values.

I'm dropping the cast rather than switching to `default` because `null` matches the existing `tp == null` comparison style. The same kind of tidy-up is going into the other file, where a doubled `(ushort)(ushort)` collapses to a single cast. No tests are needed beyond confirming that the build succeeds and existing results are unchanged.